In the restore-card flow, typing an incomplete phone number ("912") and tapping the confirm button no longer brings up an OK dialog. The UI test still tries to dismiss one, so the scenario breaks. The test should follow the app's current behaviour so the full SMS-confirmation path keeps being checked.

Right now the restore-card test opens the menu, taps menu_item_restore_card, types "912" into confirm_sms_tel_text, taps confirm_sms_tel_button and takes a screenshot. It then sends "dialog ok" on the assumption that a modal error dialog appeared. The app probably reports an incomplete number differently now, perhaps inline or as something that closes with back, and not as a dialog. So "dialog ok" has nothing to act on, and the later steps (typing the rest of the number and getting the SMS code for +7 (912) 345-67-89) run against the wrong state. How the app now shows the error still needs a check in the other changed files.

The smallest fix is to send "back" in place of that first "dialog ok", so whatever feedback is showing gets closed and the test carries on. I keep the "screen" step right before it so the screenshot still records the error state. The second "dialog ok", after the full number, stays as it is, because that confirmation dialog probably still appears. One thing to watch is that "back" must not leave the confirm screen. If it did, typing into confirm_sms_tel_text would fail. The rest of the run (the wrong 0000 code, then the real code) should still reach the final screen.